The launcher's product page and the master/slave command page each carry their own copy of the same button handling: touch hit-testing, the miss sound, arrow-key selection that wraps around, S to press the selected button, and the highlighting of the chosen button. The copies are nearly identical and already drift in small ways, such as the order in which keys are checked. I want one shared place for this behaviour so both pages act the same. A fix or tweak to button input should be made once. Each page should keep only what its own buttons do.

Today LauncherUIProductPage and LauncherUIMasterCommand both derive straight from Singleton and each defines its own m_goButtons array, m_nSelect, UIOnClick, OnKeypadBegan, SelectButton and a private ButtonAction. UIOnClick returns false when the page's panel is not active. Otherwise it asks MHGameObjectManager.GetClickedObject2D for the object under the touch, shows the touch through InputDisplay, and looks the hit up in m_goButtons. A miss plays "MissA1" and returns false. A hit selects that button, runs its action and returns true. OnKeypadBegan moves the selection back on U or L and forward on D or R, wrapping with a modulo over the array length and playing the button sound. S runs the action of the selected button. SelectButton turns each button's "Select Image" child on only for the selected index.

The only real differences are the panel being checked and what ButtonAction does. On the product page that sets m_nRet. On the master command page it picks master or slave and runs the matching package. The key checks are written in a different order in the two files, but they go to the same branches, so behaviour is identical. This is plain duplication, and it is the kind that drifts further with time.

I will pull the shared part into an abstract generic base, LauncherUIButtonPage<T>, that itself derives from Singleton<T>. That keeps each page's Instance access working exactly as before. The base holds m_goButtons and m_nSelect as protected fields, owns UIOnClick, OnKeypadBegan and SelectButton, and asks the subclass for two things: an abstract Panel property and an abstract ButtonAction. I could instead use a helper object that each page holds and forwards to. That would still leave UIOnClick and OnKeypadBegan as forwarding methods in every page, and callers reach these through the singleton instance, so inheritance keeps their public surface unchanged with the least code. The generic constraint on the base, where T : MonoBehaviour, has to be compatible with whatever Singleton<T> demands, and that still needs a look.

In each page, m_goButtons is still filled in StartA with three buttons. The index comments move onto that assignment, since the field declaration now lives in the base. The private fields go away, ButtonAction becomes a protected override, and Panel returns m_goProductPanel or m_goMasterCommandPanel. The master command page no longer needs its System using, because Array.IndexOf now lives in the base. On the product page, the login-check coroutine, Proc and the rest stay as they are.

There are a few edge cases. As before, nothing guards against UIOnClick or OnKeypadBegan being called before StartA has built the panel and the buttons, and I am keeping that the same rather than changing when things get set up. m_nSelect still starts at its default of 0 in the base unless a page selects something, so wrap-around from index 0 going back still lands on the last button. Any other launcher pages with the same pattern could move onto the base later, but I am only moving these two now.

A test should pin down the behaviour through the public methods for both pages. A tap on each button selects it, fires its action and returns true. A tap elsewhere plays the miss sound and returns false. Input is ignored while the panel is inactive. U or L from index 0 wraps to the last button, and D or R from the last wraps to 0. S triggers the selected action. Only the selected button's "Select Image" is active.